In the test host's scene, the tip text under TopCanvas's tipsPanel sits at the middle of the screen and swallows clicks and pointer events meant for the plan beneath it. Scripted clicks at the screen's centre, such as placing a pillar or furniture, should reach the plan instead.

The host builds its scene by hand. Under TopCanvas, which carries a GraphicRaycaster, it makes a tipsPanel whose child "Instruction" has a RectTransform and a Text. A UI Text defaults to raycastTarget true, so whenever tipsPanel is active the label blocks the point it covers. The new view tests draw a room around the floor point under the screen's middle and then click there to drop a pillar and a good. The tip sits at the centre too, so it would probably take those clicks first.

I will set raycastTarget to false on that Text right where it is created and add a comment. The tip is information only and has no button role. I would rather not hide or move the panel, since the tips have to stay visible. tipsPanel still starts inactive, as before. The test that guards this is the one that places a column at the middle: the column must land within a small distance of the centre point.